On startup, database creation and migration is driven only by the health connection. After a migration it drops the health database once a backup has been taken. Instead, the app should detect the current version from the app's storage, then create or migrate the database to the target version using the app's keys. It should do this without the separate drop step, so that upgrades keep data intact.

Right now CreateDB asks moDatabaseCreatorService for the current version using CONNECTION_HEALTH. It backs up when that version is below Constants.DATABASE_VERSION and calls CreateOrMigrateDatabase with the version it found. Then, if a backup happened, it drops the health database inside a try/catch that logs through cLogger. Tying detection to one connection and deleting the health store by hand is fragile. If the drop runs after a partial migration, data is lost, and the migration has no access to the keys it probably needs.

I'll build a storage object from moPathService and moFileService and pass it both to GetCurrentDBVersion and to a single PrepareDatabaseAsync call. That call takes the target version and moPCLFrameworkService.GetKeys, so creation, migration and cleanup sit in one place. I'm keeping the backup before any upgrade as it is. vbBackupDone is no longer read, so the creator service presumably has to handle whatever the drop used to do. Tests should confirm that a fresh install creates the database, that an older version is backed up and then migrated, and that data survives an upgrade.